A robot's reload delay after firing always comes from its left hand's upgrade level, even when the machine gun or rocket launcher that fired is held in the right hand. So a robot with its weapon in the right hand reloads at the wrong rate, depending on whatever sits in the left hand. The reload time should follow the level of the hand that actually holds the weapon that fired, in both places where robots shoot.

When a robot fires its machine gun, it sets timeToShot to 2000 minus u.HandLeftLevel times 375. After a rocket shot it uses 2000 minus u.HandLeftLevel times 187. The same pair of assignments appears in two firing branches. The left-hand level is used even when the weapon sits in the right hand. So a gunner with a level 2 gun on the right and something unrelated on the left gets the left level's timing, not the 1250 ms a level 2 gun should give. The fix is to pick the level by weapon type. For the gun: if HandLeftType is UpgradeHandType.MachineGun, use HandLeftLevel, otherwise HandRightLevel. Rockets follow the same pattern with UpgradeHandType.Rockets.

I keep it as an inline conditional at each of the four sites rather than adding a helper. That matches the surrounding style and keeps the change small. One edge case: if both hands hold the same weapon type, the left level wins. That only matters if the levels differ, and the branch probably already assumes at most one hand fires here. Falling back to the right hand is fine because we only reach these branches when some hand holds that weapon. A test should put a level 2 gun in the gunner's right hand, fire once, then advance 1300 ms. It should assert that a second hit lands, leaving the enemy at 0.8 health.